In the scorebook editor, marking an at-bat as having caused the third out wipes the third-out flag from every at-bat with that inning number. That includes the other team's half of the inning. Scoring the bottom of the first erases the top of the first's third out. Only the flag in the same half-inning should be cleared.

Separately, when saving the game fails, the error is swallowed. Save-and-close just stays open with no explanation. The user should see that the save failed and why.

In caused3rdOutCheckItem_ItemClick I get the inning number of the current at-bat. Then I walk every InningEX in the current game. For each at-bat in the matching inning, I clear CausedThirdOut if it is set. The only filter is inning number. Top and bottom halves live in the same inning, so both are swept. The rule is one third-out per half-inning, so the fix is to also require that the at-bat's TopOfInning equals the current at-bat's TopOfInning.

I could try narrowing by a separate inning object per half. But the loop already matches on inning number, and each AtBatEX carries TopOfInning, so one extra condition is the smallest change. The null check on Outcome stays ahead of it. The comment above the loop needs updating so it says "half-inning" rather than "inning number alone".

SaveGame catches Exception and does nothing. It falls through to restore the cursor and returns false. The save-and-close handler then keeps the form open with no message. I'll capture the exception and show an XtraMessageBox with a short line plus ex.Message before falling through. The return value stays false and cursor handling stays as it is. The doc comment should say the failure is shown.

A test should set the third-out flag on an at-bat in the away half, then set it in the home half of the same inning. It should assert that the away at-bat still has its flag.